When I type a new table prefix in the plug-in's settings form and apply it, the schema upgrade step does not work on the tables I just named. It checks for the newer columns (MaxPlayers and Type on the portals table, Hosted on the instances table) and widens PortalIP and PortalBase on the tables of the previously saved prefix. The tables under the new prefix stay on the old layout, and portal code then fails against them. The upgrade should act on the prefix currently entered in the form, so that switching prefixes gives fully up-to-date tables.

Right now the upgrade block runs a series of checks. For each one it opens a MySqlConnection, binds @schema to myMasterConfig.Database and @table to a table name, and reads a single count. Each sqlSelect query probably asks the database whether a given column exists on that table. When the count is not 1, it issues an ALTER TABLE through SQLConnect.SQLExecDirect to add MaxPlayers or Type to the portals table, or Hosted to the instances table. After that it modifies PortalIP to VARCHAR(64) and PortalBase to VARCHAR(6). Every table name in these steps is built from myConfig.TeleDBPrefix.

The problem is where that prefix comes from. myConfig holds the configuration as it was loaded or last saved, but the user has just typed a prefix into textboxTablePrefix, and that is the prefix the form is working with now. If the two differ, the existence checks look at the old tables, usually find the columns already there, and skip the ALTERs. The new tables never get the columns. Even when a check fails, the ALTER lands on the wrong table. So the upgrade reports nothing wrong while the tables that matter stay outdated.

My fix is to build every table name in this block from textboxTablePrefix.Text: the @table parameter values, the ALTER TABLE ... ADD statements, and the two MODIFY statements. I keep the QuoteName wrapping around the prefix inside the backticks exactly as it is now, so the only difference is where the prefix comes from. Another option is to copy the textbox value into myConfig.TeleDBPrefix first and leave this block alone. That depends on the order in which the save and the upgrade run, and it would change the config object as a side effect of a schema step, so reading the textbox directly is the clearer choice. All the names in one pass then come from the same source, and a check and its ALTER always refer to the same table.

The guard around the MODIFY statements still tests myConfig.TeleDBPrefix for empty or null. I am not changing that condition here, but it now disagrees with the prefix the statements use. An empty saved prefix with a filled-in textbox skips the widening, and the reverse case would run the ALTERs against "_portals" with no prefix. That guard needs a look. More generally, an empty textbox would produce names like "_portals", so I should check how the surrounding code validates the textbox before this block runs. Surrounding whitespace in the textbox is another case to consider.

Other code probably reads myConfig.TeleDBPrefix as well, for example table creation and the save path. Those places should agree with this block about which prefix is current, and I need to look at them rather than assume they do. The catch for MySqlException stays as the error path.

The test helpers make this easy to pin down. Db.NewPrefix gives each test its own prefix, and a test can create old-layout portals and instances tables under that prefix. It then gets the open plug-in form with FormExtensions.OpenPluginForm, sets textboxTablePrefix through Get<T>, and triggers the action that runs the upgrade. Afterwards, Db.Columns should list MaxPlayers and Type on the new portals table and Hosted on the new instances table. A second fresh prefix standing in for the saved configuration should have its tables left unchanged. Running the action a second time should not fail, because the existence checks should skip columns that are already there. Db.DropTables cleans up both prefixes at the end.